The mail-letter test currently relies on a generic town entry. That entry does not reliably bring the ship into Janetta, the town the letter quest is addressed to. Because of this, the mail button and the letter's reward may not show up in the town the test expects. The test should sail explicitly into Janetta, both times it enters a town, so the quest flow is exercised deterministically.

The test InTheTownItsLettersWaitAtTheMailAndReadMoveTheLetterQuestToItsReward calls EnterTown() twice. The first call checks that Twn_Btn_MAIL appears and reads the letter. The second call claims the reward and checks that Fractions.Frac2Player[3] reaches 100. The letter is NewEventsList[4], and it points at Janetta. Whatever town EnterTown picks probably isn't guaranteed to be Janetta, so the mail state the test asserts on depends on that choice. I'll add a small static helper that runs some frames so the map settles, Frames(40, 0.05f). It then finds the Janetta event by ID in Events.Singletone.NewEventsList and calls SailAndEnter on its first SCR's visualComponent, with Cell(55, 31) as the approach cell. Array.Find needs the System using.

I look the event up by ID rather than by a fixed index, because indices in NewEventsList can shift while the ID names the town directly. Both entries in the test must switch to the new helper, so the reward step also happens in the letter's target town. The tutorial tests are moving to shared Tap/OnScreen helpers at the same time, and that is unrelated to this helper. The test should pin down three things: no mail button before entry, the mail button visible in Janetta, and the reputation of 100 after accepting the result.